When the ISC sector count doesn't divide 360 evenly (for example N=48), the sector angles in the on-screen "Fi=" readout and in the recording's column headers are wrong and drift further off with each sector. Both should show the true direction of each sector, including fractional degrees.

Both the recording header and `SetInfo` compute the angle as `360/N*i` in integer arithmetic. The division truncates before the multiply, so for N=48 the step becomes 7 instead of 7.5. Sector 16 then reads 112 rather than 120, and the last column is far short of 352.5. The comment even uses N=36, which divides 360 evenly, as its example of the integer division. Keeping the two computations identical was deliberate, so the panel and the file agree, and I want to keep that.

I'll compute `360.0*i/N` in double, multiplying before dividing, and round to two decimals. That way a count like 7 gives a readable 51.43 instead of a long fraction. The header string is built with `nfi`, which is probably an invariant-style number format already defined in the file. That keeps the column separator ";" from clashing with a culture's decimal comma. The panel keeps using `Convert.ToString`. A test should pin down two things: pointing at 120° on a 48-sector plot shows "Fi=120", and the written header lists 0;7.5;…;352.5; with invariant formatting.